The rework workflow step view models still request workflow transitions by their old action names, which no longer match the renamed rework action set. This breaks the build and the placing and repeat transitions. They should trigger the same transitions under the current names.

This view model has two spots that decide how to move on after a step. When the active profile has the Solder process step and its ComponentSupplyType is Pallet, it asks `_workflowManager` to change state with `ReworkActionType.OpenPlacer`. In the second spot it otherwise uses `ReworkActionType.RepeatLastTimeZone`. The rework action enum has probably been reorganised, and the matching transitions are now `StartPlacing` and `RedoLastStep`. Sibling workflow view models are being moved to the new names in the same way, for example `Cancel` becoming `CancelRework`. So this is a rename at the call sites. The branching logic and conditions stay as they are.

I leave the conditions alone on purpose, so behaviour does not change. The first spot's else branch is not touched here, so I still need to check that whatever it uses exists under the current enum. Any other references to the old names elsewhere in the project also need a look. A test should pin down two things. A profile with Solder and Pallet supply should request `StartPlacing`. In the second method, any other profile should request `RedoLastStep`.